The model-updating jobs each pick a different error behavior (Retry, Cancel, AbortJobOnNonFatalError, FailAllJobs), so a failure during a model update is handled unpredictably. Every job should simply fail. Pipelines created for a table should also use table materialization rather than fixed.

Today the job that creates a pipeline for `TableId` reports `AbortJobOnNonFatalError`, while its siblings variously retry, cancel, or fail all jobs. Some comments justify those choices, for example step-schema jobs acting as constraints on each other. Because the behaviors differ, the scheduler's reaction depends on which job fails. I want one rule, so I am setting `ErrorBehavior`, and `ParallelErrorBehavior` for the parallel definition, to `JobErrorBehavior.Fail` everywhere instead of tuning each case. Comments that explain the old per-job choices, such as "fails all jobs, matching the aggregate job", will be stale afterward and need rewording. Whether the other enum values can then be dropped still needs a look across the other files.

In this job I also switch `OverrideMaterializationMode` from `Fixed` to `Table`, because the pipeline comes from a table. There is an edge case to keep in mind. The pipeline is added to `_model` before `ConfigurePipeline` runs, so a failed configuration still leaves it in the model with `Pipeline` null. I should check how callers handle that under `Fail`. Tests should pin down that each job now reports `Fail`, and that a successfully created pipeline has `Table` mode.